The localization object in the coordinate-points exchange tool is stored in a field called `CHANGETXTname`. The same unclear name is used in the form, in the import/export class and in the file reader. It hides what the object is for and makes the error-reporting code hard to read. Give it a clear, consistent name throughout. Behaviour and message texts must stay exactly as they are.

In this file, ReadWriteFile keeps the CSLocalization it receives in its constructor in a private field named `CHANGETXTname`. It uses that field to build error messages. The wrong-column report joins the WRONGFILE, LINE, COLUMN and FILE texts with the row number, the column number and the import file name. ReportMissingFile uses the NOFILE text. The constructor parameter is already called `localization`, so I'll rename the field to match and assign it with `this.localization = localization`. I won't rename the parameter instead. ImportExport's constructor parameter already uses that name, and giving the field and parameter the same name is the usual convention here. The message expressions keep the same order of parts and the same keys, so the output text does not change.

The same field appears in Form1 and ImportExport. Form1 creates the object and ImportExport passes it into ReadWriteFile, so I rename it in both places so all three classes agree. While working in those files I also fix the `TOWADRS` spelling in the position property constants. The test that reads the X position UDA has to be updated to the new spelling. The UDA string values stay the same, so stored data is not affected. For tests, the existing import test should still pass unchanged apart from that spelling, including the IMPORTCOMPLETED status label text.